The console driver's `look` command is supposed to list the windows a player can see, along with their visible text. It currently finds windows by searching for every WindowBase object. That does not match how the game organises its UI: windows live under UIRoot, plus those held by the role-creation scene (CreatRole). `look` should report exactly those windows, so that scripted sessions see the same screens a player would.

Today `Look` calls `FindObjectsOfType<WindowBase>()` and skips any window whose GameObject is not `activeInHierarchy`. That search ignores where a window sits. I want the set to match the game's own structure: the windows under the `UIRoot` object, plus the windows under the root objects of the `CreatRole` scene when that scene is loaded, as its Unity build scene holds them. So I gather the windows into a list. I use `GameObject.Find("UIRoot")` and `GetComponentsInChildren<WindowBase>()` on it. Then I use `SceneManager.GetSceneByName("CreatRole")`, check `isLoaded`, and walk `GetRootGameObjects()`. `GetComponentsInChildren` without includeInactive should already skip inactive objects, so I drop the explicit `activeInHierarchy` check. I should confirm the runtime this runs on keeps that default.

There are edge cases. Either source can be absent: UIRoot may not exist yet, or the role scene may not be loaded. Each is guarded, so `look` then prints fewer windows rather than throwing. If UIRoot were itself a root of the CreatRole scene, windows would appear twice, so that needs a look. While here, I switch the component lookup to the non-generic `GetComponents(typeof(Component))`. It probably behaves more reliably on this runtime than the generic form, though that is worth checking. A test should load the role scene and assert that its windows and their texts appear under `look`. It should also show that `look` still works, printing nothing, when neither UIRoot nor the scene is present.